The NFC provider code that converts between target types and the NFCAPI listener bitmask uses bare numbers: 1, 2, 1024, 4096, 8192 and 32768. Nothing tells a reader which listen type each bit stands for. The same bits appear in two places: where the event mask is built from requested target types, and where supported target types are enumerated from the supported-listener mask. Keeping them in sync is error-prone. The values should be written so each bit says what it means and both places visibly agree, with behaviour unchanged.

Right now enumCapabilities checks mNfcapiSupportedListener against literal bits. Bit 1 maps to the ISO 14443 A family (Desfire, MifareUL, Iso14443A and others), bit 2 to Iso14443B, 1024 to Jewel, 4096 to P2PInitiator and 8192 to P2PTarget. The event-mask builder in the other file ORs in the same literals in the other direction, and also 32768 for Ndef. The comment there already calls that "bit 15", which shows readers are decoding these numbers by hand. Nothing is broken. The problem is that a typo in one place would quietly break the round trip between requested and reported types.

I'll use the NfcapiListenType members (tag14443A_106, tag14443B_106, tagJEWEL_106, typeP2PInitiator, typeP2PTarget, typeNDEF) and cast each to uint, because the masks are uint. I could define local constants in each file instead, but that would give two copies of the definitions. The enum is the single place the API names these bits. Before relying on it, I need to confirm that each member's value equals the literal it replaces, since any mismatch changes behaviour. I'll touch only these literals. The branches for Iso14443_3, Felica and HostCe that the hunks show only partly stay as they are.

The supportCount sizing comment matters. Every branch must stay inside the size computed earlier, and since I change no condition or count, that invariant still holds. A useful test sets each supported-listener bit one at a time and checks the exact target types reported. A round-trip test would then feed those types back through the event-mask builder and confirm the same bits come back. Ndef needs its own case, because it only goes into the mask and is never reported.